The perks search page finds matching perks, but tapping a suggestion goes nowhere, so the user cannot reach a perk's details from search. Tapping a suggestion should open that perk's details page. When the search asks to be replaced, it should leave the back stack, so Back returns to the perks list and not to the search.

Today PerkPageNavigation can only show the "code copied" alert through IDialogService. The search view model keeps a PerkPageNavigation as its NavigationService and probably calls it to open a perk, once with a "PerkId" parameter and once with a "Perk" object plus NavigationOptions. Neither call exists yet. Rather than add Shell routes keyed on the view model type, I will check whether TViewModel is PerkDetailsViewModel and hand the id to IPerksService.OpenPerkAsync. The perks page already opens perks that way, so both routes get the same details page and the same checks. Any other view model, or a missing key, does nothing.

For the replacing variant, I need to read the top of Shell.Current.Navigation's stack before the details page opens. After that, the last page would be the details page. I remove the captured page only if OpenPerkAsync reports success, options.ReplaceCurrentPage is set and the page is not null. That way a failed open does not leave the user with nothing to go back to. RemoveCurrentPage and CurrentPageToReplace in NavigationOptions go unused here, and that still needs a look. The test should type a matching query, tap "Green Bowl Salads" and assert that the last page is PerkDetailsPage for that perk. It should also check that a query with no match shows "No perks match your search."